The data-access layer builds its string-based filter expressions with the legacy System.Linq.Dynamic library. That package is unmaintained, and we want to move off it. Filters parsed from text should keep behaving the same: same clauses, same visitors, same results.

This file turns a filter string into a predicate. It strips ".GetValueOrDefault()", then parses the text with System.Linq.Dynamic.DynamicExpression.ParseLambda<TEntityType, bool> and the collected parameters. The result is ANDed into ClauseParsed and passed through DinamicExpressionVisitor, which rewrites the additional, time, user, company and CI clauses. The user, company and CI clause helpers, the stage and aditional parsers, BaseDAO's ParsedClause, OrderClause and SelectClause, and the entity-side condition parser all call the same old API. They all need to move together, or the two packages end up mixed.

I'm switching the using to System.Linq.Dynamic.Core and calling DynamicExpressionParser.ParseLambda<TEntityType, bool>. I pass ParsingConfig.Default and createParameterCtor false explicitly so the call resolves to the overload that takes the text plus the values array. The output is still Expression<Func<TEntityType, bool>>, so the visitor pipeline stays the same. Two things need checking. First, the new parser's syntax may differ slightly from the old one, for example around the @0 placeholders. Second, the existing DAO searches should still return the same rows.